The counter of database updates not yet backed up is inaccurate. Today it only increases once, at the point in the main form where a pending update triggers the cloud-sync export, no matter how many edits were made. Saving the option settings does not count as a database update at all. The backup reminder therefore understates how much unsaved work there is. Each time the database is marked as updated, including after options are saved, it should count. Also, when only an old Ver1 file exists, the new database file should not be created until the user has gone through the conversion dialog.

Right now `g_blnUpdateMDB` is a plain Boolean field. `frmBaseForm` checks it and, if it is True, increments `g_intUnBackupUpdateCnt` once before doing the cloud-sync output. A flag can only say whether something happened, not how many times. So ten edits and one edit leave the same count. I want the increment tied to the moment the flag is raised. The cleanest way is to turn `g_blnUpdateMDB` into a Friend property backed by a private field. Its setter adds one to `g_intUnBackupUpdateCnt` whenever it is assigned True, and then stores the value. Every existing `g_blnUpdateMDB = True` then counts without touching each call site. Assigning False does not count. Assigning True repeatedly counts each time, which is what I want, because each assignment marks a distinct update.

With that in place, the increment in `frmBaseForm` has to go, or every session would count one extra. The If block there stays only for the cloud-sync output, and its comment needs adjusting. I also need the options path to mark the database updated. The options dialog writes PARAM2 and can change the jenre list and site contents, but nothing currently sets the flag. I set `g_blnUpdateMDB = True` right after the dialog's Using block, on the path that goes on to save settings. I should check that an earlier exit on cancel, if there is one, keeps a cancelled dialog from being counted. Along with this, `dlgOption` should probably set `g_blnChangeSightNaiyou` when a site-content text differs from the stored value, so the list refresh happens only when it should.

In `FP_CheckAfterVerUp`, the "only a Ver1 file exists" branch currently builds a fresh MDB with `clsMakeNewMdb` before `dlgConvertMdb` is shown. I move that block to after the dialog's Using block. That way the user answers the conversion questions first, and the file is created just before the PARAM2 UPDATE that needs it. The error path stays the same: `prpFatalErrMSG` goes into `strMsg` and the function returns False.

A test should pin down three things. Setting the property True three times raises the counter by three, and setting it False leaves the counter unchanged. A session with one edit followed by the main form's handling raises the counter by exactly one, not two. Saving options raises the counter. For the version-up path, the new file should not exist while the conversion dialog is open, and it should exist before the UPDATE runs.